The loops that fill ComboBoxCSV1 and ComboBoxCSV2 from the first column of each CSV grid store every converted cell in a temporary variable that is used once. I'd like that noise gone so the two population loops read more directly, with behaviour unchanged.

Each loop walks the rows of frmMain.DataGridViewCSV1 or DataGridViewCSV2. For every row it passes dr.Cells[0].Value through JSKTool.ConvertNullToSpace and assigns the result to cellValue. The next statement adds cellValue to the combo box's Items. The local is read exactly once and carries no extra meaning beyond the call, so it only adds a line per loop. I'll inline the conversion call straight into Items.Add in both loops. Evaluation order and results are identical: one conversion per row, added in row order. That keeps the item positions lined up with grid row indices, which the existing comment relies on so SelectedIndex can be stored as the key index.

I'm not touching the index restoration that follows. The Items.Count comparison against frmMain.JoinIndexCSV1 and JoinIndexCSV2 stays as it is, and so does its documented handling of -1 and out-of-range values. Nothing else should need to change. A test only needs to confirm that both combo boxes still list the first-column values, with null cells converted, in grid order.